Fights play music only when a wave's part names a tune. A fight or stage can't set its own background music, so fights whose waves name none are silent. A fight should play its own tune, taken from its stage (copy) or else its fight data, until a wave names another. That tune's sound bundle should load with the fight.

Right now FightStartTypeVo holds the scene, star missions, mount, both sides' power, the heroes and hpPStart, but nothing about music. So FightSoundManager.SetBgms, SetPveDefalutBgm and SetCopyDefalutBgm are empty. PlayBgm returns early whenever the current part's bgm is empty. The fix is to give the start data a bgm string that defaults to empty, so fights that never set it behave as before. The sound manager then fills it from Base_copy.bgm, or from FightData.bgm when the copy names none. It uses this as the default and adds it, along with the waves' tunes, to the bundles loaded with the fight.

I'm putting the field on the shared start type rather than only on FightStartPve. That way a copy's common fight can carry a tune too. Edge cases: a null or empty bgm must still mean no tune. The same tune named by several waves should be loaded once. When a part names nothing, the tune already playing keeps going. Tests should pin down the copy-over-fight-data precedence and the empty default.